The ledger report dialogs still point at leftover Conto namespaces and an old set of report type names. The collector sheet dialog therefore no longer matches the shared report catalogue, and its account editors reference the old Firm UI namespace. Each ledger report should register under its current ledger report type, and the dialogs should build against the RalbeRio assemblies.

The collector sheet dialog sets mReportType to ReportTypes.Value.CollectorSheet and declares its three account editors, AccountEdit, FromAccountEdit and ToAccountEdit, as Conto.Firm.UI.AccountEdit. Its file does not import the shared report catalogue under any explicit name. A bare ReportTypes inside RalbeRio.Ledger.UI.Reports may resolve to something else, and that is probably where the old member names come from. The report types now live in RalbeRio.Report.ReportTypes. The entries there carry a Ledger prefix, so this dialog wants LedgerCollectorSheet. AccountEdit is under RalbeRio.Firm.UI.

I'll add a using alias, ReportTypes = RalbeRio.Report.ReportTypes, inside the namespace. That keeps the constructor line short and makes the binding unambiguous. Writing the full path each time would be noisier. The sibling dialogs are getting the same treatment: account sheet, class summary, itemized and parallel extract, each mapped to its Ledger-prefixed value. Their data set adapters and TaxYear references also move to fully qualified RalbeRio names. I should check the designer InitializeComponent code in this file, since it probably constructs the three editors with the old Conto type. A test should confirm that the dialog's report type equals LedgerCollectorSheet.